The two offline file parsers, the one that builds TrainOffline records and the one that builds StationOffline records, are hard to read. Their locals have throwaway names like `l`, `a`, `e`, `aa` and `bb`. The loop copies each line into a second variable for no reason, and calls `.ToString()` on values that are already strings. Anyone changing the field layout has to decode what each letter means first. I want these methods to read clearly. The records they produce must stay exactly the same for every input line, including malformed or blank ones.

Both methods read a file line by line, split each line on commas and fill an object from the fields. In the train reader, `e` holds the split fields, `l` is the result list and `a` is the TrainOffline being filled. It takes the train number, type name, train type and timetable type from fields 0 to 3, the start station from field 4 and the end station from the third field from the end. It rebuilds the four-field prefix and strips it from the line with `Replace` to get the station list. In the station reader, `aa` is the station name and `bb` is the line with "name," removed. A record is saved only when the two differ, which is how empty or name-only lines get skipped. None of that logic is the problem. The problem is that the names hide it.

I will rename the train reader's list to `trains`, its current record to `train`, and the split array to `fields` in both methods. In the station reader, `aa` becomes `stationName` and `bb` becomes `trainNumbers`, and the skip check then reads as "station name differs from train numbers". I will also rewrite the comment that mentions `bb`, so it doesn't point at a name that no longer exists. The other single-letter locals stay as they are: `f`, `r` and `b` in both methods, and `a` and `l` in the station reader. I'm keeping this pass narrow so it is easy to confirm as behaviour-neutral, and those names matter less to following the parsing.

The `string str = strLine;` alias adds nothing. It is used only for the `Split` call, while the later `Replace` already works on `strLine`. Splitting `strLine` directly removes a second name for the same value. The `.ToString()` calls on `e[4]` and `e[e.Length - 3]` are calls on strings. `String.Split` never puts a null in its result, so dropping them cannot change a value or add a new exception.

I am deliberately keeping every behaviour the same. The bounds stay exactly as they are. A line with fewer than five fields still throws on the index, and the end station is still taken from `fields.Length - 3`. `Replace` still removes every occurrence of the rebuilt prefix, not just the first. The existing comments describe that, and I'm leaving them in place. The station reader still skips a line when the stripped text equals the name. The file handling stays as it is: a FileStream plus a separate reader over `File.OpenRead`, and the cleanup in `finally`. Mixing fixes into a rename would make review harder, so anything there is a separate change.

Nothing outside these two methods should need to change. Every renamed identifier is a local, and the return values and the properties set on TrainOffline and StationOffline stay the same. The `Console.WriteLine(strLine)` calls also still print the raw line.

A test should run both readers on small fixture files and compare the results field by field. For the train reader, a line like "A,B,C,D,X,Y" should give StationList "X,Y", StartStationName "X" and EndStationName "D", the third field from the end. A line with exactly four fields should still throw. For the station reader, "S,1,2" should give StationName "S" and TrainNumber "1,2", and a bare "S" line should produce no record. Running the same fixtures before and after the rename should produce identical lists.